The plan view's last row, the open forecast for the coming term, is unreliable. It comes from the last draw's link to a following draw. That draw does not exist yet, so the forecast can break or come out empty instead of naming the next term. The forecasts should rest on the loaded data source itself: each cycle built from the draw before it, and the open row carrying the correct next term number. Copying grid rows from the context menu must also keep working on the current runtime.

The loop runs from startIndex up to and including lotteryDataSourceCount. On the extra pass at i == count it sets data to data.NextData, meaning the next draw after the last loaded one. That draw has not happened, so the link is probably null or otherwise unset. Reading data.Term on it then fails, or yields a wrong StartTerm and EndTerm. Building a cycle's numbers from data.PrevData has the same weakness, because it depends on prev/next links that the data source may not keep up.

For the open pass I will build a bare LotteryData that holds only a Term. I get that term from CurrentLotteryInfo.GetNextDataTerm on the last real draw's term with a step of 1, the same helper already used for EndTerm. No correctness check runs on that pass, so a term number is all it needs. For the forecast input I will index the source directly with lotteryDataSource[i - 1]. On the open pass that is the last real draw; on other passes it is the row before the current one. This relies on startIndex being at least 1, which I still need to check where startIndex is computed. I will update the comment on the inclusive bound to match.

Separately, CopyData is started with delegate BeginInvoke. That call is not supported on newer .NET runtimes, so I will start it with Task.Run instead, keeping it off the UI thread. A test should load a short run of draws, run a plan, and pin down two things: the last cycle's StartTerm is the term after the final draw, and each cycle's forecast comes from the preceding draw.